The site-search core still serializes its config files through the web project's SerializeHelper. That ties member persistence to the web layer even though the search engine already has its own serialization utility. Member configs should be loaded and saved without depending on the web namespace. Existing files must keep reading and writing as they do now, just as the other factories do.

MemberFactory imports NortaFen.SiteSearch.Web only to reach SerializeHelper. It calls LoadFromFile in two places: when listing every member config file in the folder, and when loading a single config by path. It calls SaveToFile to write membername plus ".config" under _MemberPath. The site, JS output and error factories are moving to NortaFen.SearchEngine.Utils.SerializationHelper, so the core ends up with a single way of doing this and the web dependency goes away. I'll do the same here: swap in Load and Save and drop the Web using. The other factories use the fully qualified name, which probably avoids a clash with the core's own Utils class, and I'll follow that.

The error handling stays as it is. The bulk loader still swallows bad files, and the single-file loader keeps its catch. I should check that SerializationHelper writes the same XML format, so existing member configs still load. A test should save a MemberInfo, load it back by path and through the directory listing, and confirm the fields match.